Several new diagnostics and source-model features need to tell whether an envoy stands for a source file. Today each caller would have to inspect the envoy's referenced file service by hand. A single shared way to ask that question is wanted, so every caller answers it the same way.

This file already has a helper that finds an envoy's referenced file service, GetReferencedFileService, and uses it to decide whether the referenced file is loaded. Whether an envoy represents a source file comes down to one check: is that service a SourceFileReferencedFileService? Several upcoming callers need this answer. I could let each of them do the type test inline, but that spreads the knowledge of which service class means "source file" across many places. A small static class with an extension method on Envoy, in the same namespace, keeps that knowledge in one spot, and call sites can read it as envoy.IsSourceFileReference().

If an envoy has no referenced file service, the type test on null is simply false, so such envoys count as not being source files. That seems right, but I should confirm GetReferencedFileService returns null rather than throwing in that case. A test should pin down three cases: a source-file envoy gives true, an envoy with some other referenced file service gives false, and an envoy with no service gives false.